Today any connected client can ask the server to damage or force-kill any entity, whoever owns the attacker or target. Damage requests should be accepted only where the client owns the attacker or the entity hit, and force kills only on the client's own entity.

CmdTakeDamage is a Mirror command with requiresAuthority = false. It passes the AttackEvent straight to the server-side TakeDamage without checking who sent it. Because authority is not required, any client can send an event naming arbitrary attackers and targets, and the server applies it. I want to keep requiresAuthority = false, because the manager is a singleton no client owns. Instead, I'll have Mirror inject the NetworkConnectionToClient sender and compare it with each side's connectionToClient.

The rule accepts a request when the target belongs to the sender. Otherwise it accepts it only when the event is not a force kill and the attacker belongs to the sender. Force kills skip the target's defences, so they should only ever hit the client's own entity. Null attacker or target needs care. The ?. comparisons treat a missing side as not owned, unless the sender is itself null. Tests should cover owned target, owned attacker, unrelated entities, and force kill through an owned attacker, which must be rejected.